The private wall-jump timer field in `MovimientosJugador` is misspelled as `tiempodesaloenpared`, which is missing the "t" of "salto". The typo makes the field hard to search for and easy to mistype when reading or extending the wall-jump logic. It should carry the correct Spanish spelling, with no change to gameplay behaviour.

The field `tiempodesaloenpared` tracks time since the last wall jump. `Update` compares it against .2 to decide whether to apply horizontal input and allow jumping. Otherwise `Update` accumulates `Time.deltaTime` into it. `Saltar` resets it to 0 after a wall jump to start the lockout. The name is a typo of "tiempo de salto en pared". I am renaming it to `tiempodesaltoenpared` everywhere it appears: the declaration, the comparison, the increment and the reset. That way nothing still references the old spelling. A pure rename keeps the logic identical. I am not touching the threshold or restructuring the timer, because that would mix a behaviour change into what should be a cosmetic fix.

The field is private, so other scripts probably do not depend on the name, but I should search the project to be sure. Unity serializes fields by name. Because this one is private and not marked serialized, it is likely not stored in scenes or prefabs, so the rename should lose no data. There is no meaningful test beyond confirming the script compiles and that wall jumping still behaves the same.